The REST communication code has redundant casts that add clutter and suggest conversions that do not happen: arguments cast to object before JSON serialization, and string casts on values that are probably already strings. Please tidy these call sites so they read plainly, as part of the wider cleanup, without changing behaviour or the JSON produced.

Three spots carry casts that add nothing. The parameter-packing code and the check-program call both pass their argument as (object) to STLittleSerialize.SerializeJSON. The JSON value lookup casts serializer.Serialize(obj) to string, and it casts obj[aValue] to string. SerializeJSON probably already accepts object, so the upcast does nothing. The serializer's Serialize probably already returns string. The dictionary indexer probably already returns string here. I want these casts gone so the calls show what really happens, in line with the renames and simplifications going into the neighbouring files.

The main risk is overload resolution. If SerializeJSON has a generic or more specific overload, dropping the (object) cast could bind the call to a different method and change the output. I need to confirm that only one signature applies. For obj[aValue], obj is dynamic (it takes both "as string" and ContainsKey), so the code compiles without the cast whatever the indexer returns, and the compiler does not check that for me. A test should serialize a parameter object containing the "<$OBJECT>" placeholder and confirm the JSON is byte-identical to before. It should also cover the lookup with an empty key, a present key, and a missing key.